Event listeners can be registered with a tag, but a screen cannot clear all listeners it registered under its tag across every event, cannot ask whether a given event already has a listener under a tag, and has no way to see what is registered. Screens leak or duplicate listeners as a result, and such leaks are hard to debug.

The event manager keeps its listeners in ms_Listeners, a dictionary from event ID to a list of EventObj entries, each carrying a _tag. Today a listener can only be removed one at a time through its own event. A screen that registered several listeners must therefore track each one to undo them. Nothing answers "is this event already hooked for this owner?", so a screen reopening can subscribe twice. I'll add a tag sweep that runs RemoveAll over every list, and a lookup that uses TryGetValue so an unknown event ID returns false rather than throwing. Both compare with Equals(obj._tag, tag), not ==, so boxed value tags and strings match by value and a null tag is handled without a null dereference.

Passing null matches every untagged listener, and a sweep would remove all of them. Callers should know that. RemoveAll leaves empty lists in the dictionary, so the debug dump skips events with a count of 0. It prints each tag, or "-" for none. The dispatch already copies the list first, so a sweep from inside a listener is fine. Tests should check that a sweep leaves other tags intact and that the lookup is false for an unregistered ID.